In the built Scene8, all seven stalactite illuminators are fully visible from the start, so the ceiling looks lit before the player has touched anything. Each illuminator should stay invisible until its stalactite is first played, as in the real scene.

Scene8Builder creates Stalactite1 through Stalactite7 in a loop. Each gets a child sprite named Illuminator, made by Build.Sprite, and that sprite is handed to ButtonStalactite as its only entry in _stalactiteIlluminators. Nothing sets the sprite's colour, so it keeps the default opaque white. That is why every stalactite shows lit at load. The "shake_and_light:1" animator clip and the stalactite component probably raise the alpha when the note plays, but they have nothing to fade in from.

The smallest fix is to set the illuminator's colour to white with alpha 0 right where it is built. I prefer that to hiding it with SetActive or enabled, because the lighting probably works through alpha and would not turn a disabled renderer back on. I'll update the comment to match. The Scene8 test should load the scene with just the seed, check that every renderer named Illuminator has alpha 0, and only then wait the 11.1 seconds and go on with the tunes.